The deck manager has no scene-configured places for a fortune's cards. Code that stages and deals a fortune has nowhere to hold them offscreen before dealing, and nowhere to show the fortune deck on the table. Both locations should be settable in the inspector and reachable from other code.

DeckManager already keeps its table locations as serialized CardContainer fields: the gain and pain decks, the card set modifier container, the dealer deck, the token and reserve decks. Each, like CardSetModifierContainer, is exposed through a read-only property with a summary comment. Fortune handling has no such slots. Code that wants to create a fortune's cards and then deal them, probably through the new Card.DealAllWithTransition coroutine that moves all cards from one container to another, needs a source container and a target container.

I add two serialized fields next to the modifier container, one for the offscreen staging area and one for the fortune deck itself, with matching getters. This follows the existing pattern rather than, say, reusing the general OffscreenContainer, because fortune cards must not mix with other staged cards before a deal-all. Both default to null. The scene must assign them, and callers will fail on a null container if someone forgets, so the scene and prefab wiring need a look. A test should check that a fortune's cards land in the fortune container after the deal, and that the offscreen one is left empty.